In the run scene, the effect that plays when the player scores off a schoolgirl (the "PantsuEffect" prefab) uses the "pantsu" clip at default volume. It should use the "scoreJk" score sound at a quieter level, so scoring sounds consistent with the rest of the game's audio.

The run scene builds the "PantsuEffect" prefab with an Animator, attaches a sound through the Sound("pantsu") helper, and then adds PantsuControl with three placeholder sprites. No volume is passed, so the clip plays at whatever the helper uses by default. The clip name is probably wrong as well: the wanted sound for this score moment is "scoreJk". Other objects already pass an explicit level, for example Sound("skinLand", 0.3f) in the title scene, so the helper clearly takes a volume argument.

I'll switch the clip to "scoreJk" and pass 0.2f. I won't change PantsuControl or JKFlyControl, because they are only given the pantsu sprites, the walking flag, the animation prefab and the anchor, and the audio source belongs to the prefab. The "scoreJk" clip needs to exist under that name, otherwise loading it probably fails. A test should trigger a score on a JK and check that Engine.Sounds contains "scoreJk (0.20)". The title tests use the same kind of check for "confirm (0.30)".